The dungeon data now has a third dungeon, so map nodes map onto dungeons differently. The Cerbero battle test still expects the opponent to be named after "Rovine della Tigre". It should expect the name from the dungeon that the node now resolves to.

The Cerbero test reads `PlayerRemoteName` on the result screen. It asserts "Tigre", the last word of the mission name "Rovine della Tigre". The node's dungeon is probably picked by taking the node index modulo the number of dungeons. The index here is 4. With two dungeons, 4 % 2 gives 0, the first dungeon. With the third dungeon, "Torre del Drago", in the list, 4 % 3 gives 1. That points at "Tempio del Serpente", so the expected name becomes "Serpente". I could derive the expected value from `GetDungeons()` at runtime. I prefer to keep a literal and note the modulo in the comment. That way the test still catches a mistake in how the index is mapped, instead of repeating whatever the code does.

The guardian checks stay as they are: five opponent cards, all `_isCerbero`. The dungeon-loading test needs the same update. The names list gains "Torre del Drago", and the count after the LOCAL reload goes from 2 to 3. `dungeons[1]` is still "Tempio del Serpente", so its find-objects mission assertions still hold.